UI scripts such as the equip-promote screen call the label-text and sprite-color helpers as if they were methods on Transform. That hides which helper class does the work, and the style is mixed across the UI code. Every such call should go through the helper class explicitly. Behaviour must stay the same: the same titles, tab labels and greyed-out locked tabs.

In `Awake`-time setup, the equip-promote panel sets three localized labels through `transform.ChangeLabeText(path, text)`: the title, refine and reinforce. For each tab that `Guide_Model.SystemIsUnlock` reports as locked, it greys the tab's background with `ChangeSpriteColor(true)`. Both resolve to static helpers, probably on `Helper`, but the call sites read like Transform members. My plan is to call them as `Helper.ChangeLabeText(transform, ...)` and `Helper.ChangeSpriteColor(transform, true)`. I could keep the extension syntax, but I want the helper class visible at the call site and consistent across the UI code. That way the extension modifier can probably be dropped later without breaking anything.

The same rewrite applies to `UI_SuitCompose`, `GuidePanel2` and `UI_ChooseGoods`. I'll also give `Helper` a numeric overload that forwards the value's string form, so numeric call sites don't need `ToString()`. On edge cases: `transform.Find` can return null for the background. An extension call already passed that null straight through as the first argument, so the explicit call passes the same null. A test should check that the same localized strings land on the same paths and that locked tabs still get greyed. A full build should confirm that no extension-style calls remain anywhere in the project.